The report settings view model no longer builds now that the app's own enums and unit lists are kept apart from the UnifyApi protocol types and follow the project's naming style. It needs to compile against them again, keeping the same portrait fallback and PIM unit choices.

The constructor falls back to Orientation.portrait when there is no AppState. It sets Layout first because the Layout getter parses CurrentLayout. It then builds PIMSettingsUnit from Power.PIMUnits. Those member names belong to the old shapes. The orientation value is now Portrait, and the PIM unit list is now Power.PimUnits. The API server's PIM validation already checks against Power.PimUnits, and report orientation now crosses to the protocol through explicit conversions in UnifyApiConversions. The orientation type this file uses probably now resolves through Gardezo.UnifyShared.Enums, so I bring that namespace into scope. I still need to confirm that no other Orientation is also in scope and makes the reference ambiguous.

I keep this to name updates. The fallback stays portrait, the order stays Layout first, and the setter lambda that writes PIMUnit stays as it is. I could alias the type instead, as the API conversions already do with Gardezo.Report.Version2.Orientation. A test should check three things. With an AppState present, Layout should equal its ReportLayout. PIMSettingsUnit should offer exactly the members of Power.PimUnits. The same list should be what the API server uses to accept or reject a PIM unit.